In CarrotProcessor, getDescriptor stores the pooled descriptor object in a variable called obj. The name says nothing about what the object is. Rename the variable so the method is easier to read, and keep its behaviour exactly the same.

Right now getDescriptor asks ColdwildPoolManager.Create for an instance of carrotDescPrefab at Vector3.zero with Quaternion.identity. It then sets the TextMeshProUGUI text in that instance's children to the translation of "coldwild_carrot" and returns the instance. The only problem is that the local is called obj. That is generic, and readers have to work out that it is the descriptor. Naming it descriptor matches the method name and what it returns.

This is a rename of a local variable inside one method, so nothing else in the class or its callers needs to change. The pool call, the translation key, the child lookup and the return value all stay the same. I prefer a plain rename to inlining or chaining the calls, because the object has to be changed before it is returned, so a named local is still needed. No new test is needed. Any existing test that checks the descriptor's text should still pass unchanged.